The request/response client carries small bits of dead or roundabout code that make it harder to read. The thread exception handler builds a formatted message that is never used. The port check compares a ushort against a hard-coded literal. The user agent is passed through a format call with no arguments. The failure-code test adds a redundant cast. The certificate callback copies its parameter into a local for no reason. I want these tidied so the code reads plainly, with no change in behaviour: the same checks, messages, headers and return values.

In the thread exception handler, a StringBuilder is filled with the exception's message, source and stack. Nothing reads it, because RecordErrMsg is called with t.Exception.ToString(). I can drop the builder and leave the logging as it is.

The other cleanups are expression-level. In the port validation, sPort is a ushort, and the nearby comment already says only zero is rejected in practice. Writing ushort.MaxValue instead of 65535 ties the bound to the type and keeps the comment accurate. The condition is still always false for that half, and I am not changing what gets rejected. The user agent string is passed to string.Format with no arguments. The literal has no braces, so assigning it directly gives exactly the same header. For retCode >= ((uint)0x80000000), the literal 0x80000000 is already typed uint in C#, so the cast adds nothing. I should still check how retCode is declared to confirm the comparison keeps the same type. In the SSL validation callback, the local errs is just a copy of sslPolicyErrors. Comparing the parameter directly keeps the same result: true only when it equals None.

I considered going further, for example logging the certificate errors through RecordErrMsg instead of printing them to the console, or restructuring the retCode parsing. That would change behaviour, and the goal here is a behaviour-neutral pass. No other file needs touching.

A test should pin down the following. A zero port is still rejected with "Port not set". A high-bit return code is still logged while the call still returns true. The outgoing request carries the identical UserAgent string. The certificate callback returns true only for SslPolicyErrors.None.